When the ball hits a domino that stands at an angle, the domino spins in odd directions and does not reliably fall. It should tip over in the direction it is pushed, following the horizontal direction of the contact.

In the domino collision handler, BallUnit halves the ball's velocity and pushes the domino along the horizontal contact direction. The torque, though, comes from Quaternion.FromToRotation(collision.transform.right, Cross(contactOffset, up)).eulerAngles. Euler angles are rotation angles in degrees, wrapped to 0–360, not an axis. Normalizing them gives a direction that depends on the domino's current orientation and on how the angles happen to wrap. For an angled domino this produces spin around unrelated axes, including y.

The axis to tip about is simply Cross(up, contactOffset). It is horizontal and perpendicular to the push, so the domino rotates forward along the push and does not depend on its own transform. One edge case is a contact directly above or below the centre. There the cross product is near zero, and normalizing it gives zero, so no torque is applied. The comment should say the hit also tips the domino over.

A test should hit an angled domino in a known level and check that the angular velocity has essentially no y component. It should also check that the x and z components have the expected signs for the push direction.